In the Authority startup code, the message queue variable is named `cc`, which says nothing about what it holds and sits badly with the clearer naming wanted across the Weave launchers. Give it a descriptive name so the send-and-bring-to-front flow reads plainly, with no change in behaviour.

The current code opens a `MessageQueue` with an empty string in a using block and binds it to `cc`. It then sends the "com.renvotor.authority.Get" custom request. Only if that send returns true does it send `req.BringToFront()`, and it ignores that second result. Otherwise it falls into the else branch. The name `cc` is unclear and gives a reader nothing. The TrimWeave code is getting the same kind of tidy-up: `fixId` becomes `FixId`, `args1` becomes `payload`, `srAndPreSuf` becomes `prefixAndSuffix`. So I'll call this one `queue`, which matches what it is.

This is a rename and nothing more. The using scope, the order of sends and the condition on the first send's result all stay exactly as they are. The name is local to the using block, so only its uses there need touching. I should check that no other local named `queue` already exists in this method. No new test is needed. The existing behaviour should still hold: bring-to-front is sent only after the update request is accepted.